When the parent button's hide chain starts while its show chain is still running, the wrong children are handled. A child that never appeared gets hidden, and the last child that did appear stays on screen. Hiding should always undo exactly the children that were shown, whenever it starts.

Today `HidePrevChildButton` hides `_arrChildrenBtn[_aniChildBtnIndex]` and then decrements the index. It clamps to `Length-1` only when the index is at or past `Length`. The index probably means "one past the last child shown", since the show side presumably shows the current child and then increments. That works after a full show, where the clamp lands on the last child. But if the show chain is cut short at index k below `Length`, hide acts on child k, which never appeared, and child k-1 stays visible. A full hide also drives the index to -1, which is why the show side has to clamp it back.

I'll treat the index as one past the last shown child. Hide then decrements first and hides that child, and returns when the index is already 0. This drops the `Length` clamp and keeps the index from going below 0. On the show side, the existing `<= 0` clamp stays, and I'll correct its comment. A test should interrupt the show chain partway, run the hides, and check two things: every shown child gets hidden, and no child that was never shown gets touched.